The obsolete teleconsultation query still checks for `TeleconsultationType.Clinical`. The enum and its callers now use the new names, so this file no longer matches them. The query should keep preferring the encounter specialty for scheduled, appointment-backed teleconsultations, the same way the current query does.

Right now the obsolete handler does two things. First it loads the specialty from the waiting room's `SpecialtyLink` and sets it on the teleconsultation. Then, if the type is `TeleconsultationType.Clinical`, it looks up encounters for `ClinicalTeleconsultation?.AppointmentId ?? 0` and uses the first encounter's specialty when there is one. The enum is being renamed to `SCHEDULED`, as the sibling query and the notification services already do, so the `Clinical` check needs to follow. I only swap the member name. The null-coalescing to 0 and the fallback to the waiting room specialty stay untouched, so an appointment id of 0 is still expected to match no encounter.

This is a rename and not a new rule, so I keep the condition as it is instead of turning it into a check on whether `ClinicalTeleconsultation` is present. I should probably search the rest of the project for remaining `Clinical` references, including mappings and persisted values. A test should pin down that a scheduled teleconsultation with an encounter gets the encounter's specialty and that other types keep the waiting room specialty.